Toggling "ver día completo" on the dispatch screen corrupts two unrelated saved options. It overwrites the sector-común validation setting with the checkbox's own state, and the same save, plus the save in one other handler here, always writes the "solo idas" option as false. A user's choices change behind their back and come back wrong on the next start. Each option should keep its own value. Showing the full day should only affect the grid.

Right now chkVerDiaCompleto_CheckedChanged sets CKsectorComun to True or False from chkVerDiaCompleto.Checked. That field belongs to the media-vuelta validation option, which ckValidacionMediaVuelta_CheckedChanged manages elsewhere. Both this handler and the later one that reloads before saving then call guardarDatosEnAppConfig with a literal "false" as the last argument. So every trip through either handler resets the "solo idas" setting. The fix is to drop the CKsectorComun assignment from the full-day handler entirely and pass the current CKsoloIdas value instead of the literal. I don't want a separate key for the full-day view: it is a view filter, not a persisted option.

Since every handler writes all options together, each CK field must already hold its option's current value. I need to confirm that CKsoloIdas is declared and loaded from config at startup, and kept in sync by its own checkbox. Two of the other forms call guardarDatosEnAppConfig with seven arguments, so they need the same eighth argument, and the method's signature probably has to be settled to match. The scroll and focus guard on RowCount and the ordering of save against reload stay as they are. A test should set sector común and solo idas to known values, toggle "ver día completo" both ways, and check that both saved values are unchanged.